When the inverter view has an odd number of shown signals, the last row has no right-hand pair. The method then quits early, so the labels set up after the row loop never appear. Those labels should show whatever the signal count. The device grid's right column should also stay aligned.

The row loop walks `pos` forward to find the right-hand signal of each row. It skips entries that are missing or neither `isRecord` nor `isDisplay`. When `pos` passes `count` it currently does `return`, which leaves the whole method. With an odd number of shown signals, the last row hits that case, so the label code after the loop is skipped. I will turn that `return` into a `break` out of the inner walk. Right after it I will re-check `aSig` and break out of the row loop if it is still unusable, so control reaches the labels instead of dereferencing a null signal. One subtlety: if the entry found exactly when `pos` passes `count` is valid, it now gets used rather than dropped. I want to confirm that is fine against how `count` is set.

The grid filler in the device form has a related slip. It alternates left and right cells with `tag`, but it only wrote a right cell for recorded signals. A non-recorded entry at that point was not written, so the row never advanced. I will skip entries that Load gave no cell (neither `isEnum` nor `isRecord`) up front. Then any remaining signal fills the right cell, and the unit is appended only for recorded ones. Tests should cover odd and even signal counts, a trailing hidden signal, and enum signals in the right column.